Message codes are passed to Session.Send as bare numbers across the client. In the army relation pop panel, the legion diplomacy apply request goes out as 1123. That is hard to read and easy to mistype. Every send and callback registration should use a named message code, so the intent is clear and the number lives in one place.

In this pop panel, both diplomacy branches call Session.Send with the literal 1123 and a CS_LegionDiplomacyApply body. One branch sets type = 1 and the other type = 2, and both send _cacheArmyLegionData.LegionId. Nothing in the call says what 1123 means. A wrong digit would compile fine and send the wrong request. The same pattern shows up elsewhere, sometimes with a (short) cast and sometimes with negative numbers for reply callbacks, so I'm replacing them all with entries from a shared MsgCode set. Here that entry is MsgCode.CS_LEGION_DIPLOMACY_APPLY.

The body and the type values stay as they are. Only the code argument changes. I still need to confirm that the MsgCode constant resolves to 1123 and has a type Session.Send accepts without a cast. A check worth pinning down is that both branches still put 1123 on the wire with the same payload.